Several local variables in the ear-radius curve code have names that say nothing or mislead. The loop over input curves calls each one `source1`. The Style D arc that gets built is called `style`. The parameter found on the source curve at the midpoint of an old ear is called `contains`. These names make the splice and arc-building steps harder to follow and review. I want them renamed to describe what they hold. Behaviour must stay exactly the same: the same outputs, the same counts and the same diagnostic messages. The same cleanup is happening in sibling components.

Right now the main loop pulls each entry of `source` into a local named `source1`. It skips nulls, linearizes the curve with `TryPolylineVertices`, finds arc runs, may splice ears through `SpliceEars`, and otherwise adds `source1.DuplicateCurve()` to the output. The name `source1` suggests a second source collection rather than "the current curve". That is confusing, because `SpliceEars` has its own parameter named `source`, so both the caller and the callee talk about "source". I'm renaming the loop variable to `curve`. It is just the element being processed.

In the Style D arc construction, the code builds an `Arc` from the point pulled back along the incoming edge, through the corner, to the point pulled back along the outgoing edge. It checks `IsValid` and then fills `run.NewStart`, `run.NewEnd` and `run.NewArc`. Calling that arc `style` reads like a style enum or setting. `earArc` says what it is. The message text "the Style D arc is degenerate" stays as it is, so any user-facing wording is untouched.

In the splice routine, `source.ClosestPoint(..., out double contains)` returns a curve parameter for the midpoint of the run. Then `Offset(...)` maps it into the interval before the `a`/`b` bounds check. `contains` reads like a boolean, which invites someone to misread the later `offset < a || offset > b` test. `midT` makes it clear that this is the parameter at the run's midpoint.

I'm deliberately not restructuring anything here. I'm not extracting the loop body or changing signatures. The goal is readability with zero behavioural risk, and the other components are getting the same treatment: names like `fb`/`fc`/`sb`, `car`/`sibs` and `root` are being replaced with descriptive ones. Keeping this file to pure local renames keeps review trivial.

Edge cases come down to scope. `curve` must not shadow anything already in scope in that method, such as a field or a parameter named `curve`. I should check that before compiling, along with any lambda in the loop that might capture the old name. `earArc` and `midT` are local to their blocks, so they should be fine. No tests should change. Existing tests should still pass unchanged, and the outputs and reason counts produced for sample curves should be identical before and after. That is what a regression check should pin down.